Every time a movie download starts, the streaming video component makes fresh GUI textures for the menu background and the progress bars, but the old ones are never freed. Repeated downloads therefore pile up texture memory. Each restart should leave only one live set of these textures.

Right now startMovieDownload resets its state and then assigns new textures to menuBackground, progressBar, progressBarDropShadow, playProgressBar and playProgressDropShadow through makeGradientTexture and makePlainColourTexture. The previous Texture2D objects lose their last reference, but Unity objects are not garbage-collected like plain managed objects, so they probably stay in native memory until a scene unload or an explicit unload. On a component that can restart downloads many times, that grows without bound.

The fix is to call Destroy on all five textures together, just before the first of them is rebuilt. I prefer this over caching and reusing the textures, because the method is meant to rebuild them on every start, and it avoids reshaping the existing helpers. On the first call these fields are probably still null, and Destroy should accept null without complaint. That is worth confirming. The doc comment needs a note that the previous textures are destroyed. A test should start a download several times and check that the live texture count stays flat.